The license validation and settings loading code guard against cases that the declared types say cannot happen: null fallbacks on non-nullable strings, and a settings-load catch for an exception that probably cannot be thrown there. This extra handling clutters the code and misleads readers. It should go, with no change in behavior for valid inputs.

In SignedLicenseValidator, the license key is wrapped as `(key ?? "")` before trimming and splitting. The stored `publicKey` also gets `?? ""` before `AsSpan()` in `PublicKeys()`. Both are probably declared as non-nullable strings, so the fallbacks are dead code. They also suggest that null is an expected input, which it is not. I'll drop them and work on the values directly. Adding a null check at the top would repeat what the type annotations already promise. I still need to check that every caller and the constructor actually honor those annotations. If a null did slip through, `Trim()` would throw inside the try block, and how that surrounding catch reports it needs a look.

The same cleanup applies to SettingsStore. Its catch filter lists NotSupportedException, but nothing in that read-and-deserialize path seems likely to throw it. The filter should keep only IOException, UnauthorizedAccessException and JsonException, so the fallback to defaults with LoadWarning still works for real failures. Tests should check three things. A malformed or empty key still returns the "formato válido" result. Keys that parse correctly are unaffected. A corrupt settings file still yields default AppSettings along with the warning.